Buildings spawned on city plots should sit exactly on the plot surface. Today, when a building model's meshes have their pivot at the base rather than at the centre of their bounds, the building ends up at the wrong height on its plot. Placement should not depend on where a model's pivot is.

In BuildingSpawner, heightDifference is the gap between the plot top and the bottom of the building, and it is added onto finalPosition.y along with 0.02 to avoid surface flicker. That gap is measured against where the building currently stands, but finalPosition.y is probably an estimate that assumes a centred pivot. When the pivot is offset, the estimate and the measured gap disagree, so the pivot offset is counted twice or lost. The fix is to apply the lift to building.transform.position.y, the position the gap was measured from, instead of accumulating onto finalPosition.y. Recomputing a pivot-aware finalPosition would also work, but it repeats the bounds logic that heightDifference already captures.

For the test, I reuse the existing spawn test in SampleScene. Before the wait, I shift every vertex of the plot02Prefab meshes up by 0.5 and recalculate their bounds, which simulates a model with its pivot at the base. Setting vertices through f.mesh probably works on an instanced copy, so this needs a quick check that spawned buildings actually pick up the change. The test should then confirm that each built building's bottom still meets its plot top, within the 0.02 margin. Without the fix, that check should fail by roughly the 0.5 offset.